The configuration summary report has several faults. With clock-speed scaling forced, a ClockSpeed above 4294 MHz wraps around and the cycle figures come out wrong. The report also prints the target computer's stored password in plain text. It should only show whether a password is set. Finally, the report throws when some optional parts of the project are missing: the start arguments, a callstack method for the start or stop trigger, or the SystemEvents block under Advanced. It should still produce a full summary in all of these cases.

The summary method works out a multiplier. It stays 1 unless forceUseClockSpeed is set, in which case it takes ClockSpeed. It then forms clockSpeed as a uint by multiplying by 1000000. The existing comment admits that this is unchecked uint arithmetic, so any ClockSpeed above 4294 wraps silently. Modern clock speeds reach that, and every "cycles" figure after it is then wrong. I want to do the multiplication in long, and cast multiplier before multiplying so the product never passes through a 32-bit type. A checked uint block would only turn wrong output into an exception, which is no better for a report. I also need to update the comment, because it currently documents the wraparound as how the code behaves. After the type changes, I still need to check every later use of clockSpeed in the method. Mixed expressions will widen to long, but any assignment back into an int or uint would no longer compile or would need a look.

The report writes Project.TargetComputer[0].Password straight into the text. This summary is meant to be read and shared, so it should not carry the stored value. I'll print a fixed mask when a password exists and an empty string when it is null. That still tells the reader whether one is configured. Together with the existing "Password Enabled" line, that is all the summary needs. An empty but non-null password will also show the mask, which I think is fine.

The remaining faults are all null dereferences on optional configuration. In the start-arguments path, writeSectionStartArguments.ToLower() throws when no arguments were written. Treating null as an empty string fits the logic: an empty string does not contain the filter, so argsFilterUpdated becomes true and the filter gets applied, which is the intended result when there are no arguments.

For the method-based trigger sections, the code already builds aMethod through a ?. chain over CallstackStartEvent, Callstack and Method. It then calls aMethod.Name directly, so any missing link in that chain throws. The stop trigger works the same way through MethodBased and CallstackStopEvent. Adding ?. on aMethod lets method be null. Concatenating null with the packed string gives just the suffix, so the line still prints, only with no method name.

SystemEvents under Advanced is read in five places through RecordAsyncOperationsSpecified. I'll write each check as SystemEvents?.RecordAsyncOperationsSpecified == true. When SystemEvents is null, that treats it the same as "not specified", so each branch falls into its existing not-specified behaviour. Inside each guarded block the code reads SystemEvents.RecordAsyncOperations directly. That is fine, because the guard has already shown SystemEvents is non-null. I considered reading SystemEvents into a local once, but the same guard at each site keeps the change small and the branch structure as it is.

Tests should cover these points. With forceUseClockSpeed set and ClockSpeed at 5000, the summary should show 5,000,000,000 cycles per second and the figures built from it. The summary text should never contain the actual password and should show the mask when one is set. Summaries should build without exceptions when start arguments are null, when a method-based start or stop trigger has no callstack method, and when Advanced.SystemEvents is null. In that last case, the output should match what RecordAsyncOperationsSpecified being false would produce.